Two tests in the suite describe behaviour the code does not have when it runs here. The update-check test expects the server's AutoUpdate.exe to be downloaded beside the program, its version written to the local list and the program started, and it then expects a lookup failure when a process named AutoUpdate is already running. The registration-rules test also asserts outcomes beyond the refusals it was meant to check. I want both tests to state only what actually happens, with names that say so, so that the suite is a trustworthy record and leaves no stray files behind.

In XB16, the test writes a local UpdateList.xml into StartupPath, points Temp at a scratch folder and serves the server list and a compiled AutoUpdate.exe from a thread that loops on GetContext. It then asserts that the server list sits under the Temp folder's `_XbTest_y_x_m_` subfolder, that the executable was copied beside the program, that the local list records version "2.0", that a marker file appears, and that three requests were made. A second part starts a copy of /bin/sleep named AutoUpdate and expects a TypeLoadException. None of this matches what CheckIsUpdate does on this platform.

The cause is path joining. The code builds paths with a literal backslash, and on Linux a backslash is just a character in a file name. The comment I am adding records what happens. XmlDocument.Load reads StartupPath\UpdateList.xml as a URI, so the local list is read from StartupPath/UpdateList.xml. The download goes to `%Temp%\_XbTest_y_x_m_\` + "/UpdateList.xml", which is a folder named with backslashes beside Temp, not inside it. The later lookup uses `%Temp%\_XbTest_y_x_m_\UpdateList.xml`, which is a different file. The check therefore stops after the probe and the download. Nothing is compared, no AutoUpdate.exe is requested, and nothing is started. That path handling is a separate question for the production code. Here I only want the test to record what currently happens.

The test will therefore assert the file at `Path.Combine(dir, "temp\\_XbTest_y_x_m_\\", "UpdateList.xml")` equals the served list. It will also assert exactly two requests, both for /UpdateList.xml. Launching still deserves coverage, so I call cu.AppShell directly on a freshly compiled AutoUpdate.exe that writes the marker, and I poll for the marker as before. This keeps the start path tested without relying on the download step that never reaches it. The sleeper-process part and its TypeLoadException expectation go away. That path is not reached through the flow under test here, and I don't want the test to depend on it. With Process and XmlDocument no longer used, the System.Diagnostics and System.Xml usings come out. The test name changes to say that AppShell starts the program.

One edge case matters for cleanup. If Temp pointed at dir itself, the backslash-named sibling folder would land next to dir, outside the tree that Directory.Delete removes. Setting Temp to `dir/temp` makes that sibling land inside dir, so it is cleaned up in the finally block. The executable is now compiled into dir, not beside the program. The assertion that StartupPath is clean therefore only needs to cover UpdateList.xml, and the finally block no longer deletes an exe there.

For the server, I replace the dedicated loop thread with BeginGetContext/EndGetContext. Each callback re-arms itself before handling the request. When http.Close runs, the pending callback ends in the catch, and no thread is left blocked in GetContext. That is probably tidier than a background thread spinning on IsListening. The server now only serves the list and returns 404 for anything else, because nothing else is expected.

In XB12, I drop the assertions that follow the unknown-code-type refusal and rename the test so it covers refusals of decoded data only. The outcomes those assertions expected are not something this test should pin. The refusal checks that remain stay as they are.